When an NPC is destroyed, its handler for S_AccountManager.OnConsequenceAdded stays registered. A later consequence can then call UnlockCharacter on a destroyed object. The NPC should stop listening for consequences once it is destroyed, so there are no stale callbacks or leaked references.

Right now the NPC setup registers an anonymous lambda on S_AccountManager.OnConsequenceAdded. The lambda compares the consequence string with _unlockCharacterConsequence and calls UnlockCharacter when they match. The existing comment already says the problem: nothing holds a reference to that lambda, so it can't be removed. The event, which looks static, keeps the destroyed NPC alive through the closure. If the matching consequence arrives later, UnlockCharacter runs on a dead Unity object. Each scene reload also adds one more listener.

I'll move the lambda body into a named private method that takes the string. Because it's a named method, the same delegate can be passed to AddListener and later to RemoveListener in OnDestroy. OnDestroy is the right place because the subscription is made once during setup and is meant to last the object's whole lifetime. OnEnable/OnDisable would change that behaviour. I should probably check that nothing else in the class already defines OnDestroy. A test should destroy the NPC, fire the matching consequence, and confirm that UnlockCharacter doesn't run and no exception is thrown.